The column-width helper in the report tables uses cryptic method names, jnl and jnm. Each one also has a readable alias that does the same thing. Callers should use one clear name per operation, so that table-layout code reads plainly and nobody has to wonder which method is the real one.

Right now ColumnWidths has jnl() next to ToArray() and GetWidths(), and all three return Normalize(). The repeated-group overload jnl(int) builds the widths repeated side by side and normalizes them over the whole row. GetWidths(int) just forwards to jnl(int). jnm(int) returns the index of the last column of each group except the last, which is where a group border goes, and GetColumnSpan(int) forwards to it. In this node table, jnl(NumberOfColumns) supplies the column array to Create, and jnm(NumberOfColumns) supplies the border positions passed to __n00fdad1253a47441abea6435 with BorderKind.MultipleColumns. The two results have to stay consistent because they come from the same weights.

I want to remove the opaque names rather than add more aliases. The parameterless jnl goes, because Normalize() already exists. The repeat overload becomes Normalize(int). GetColumnSpan gets jnm's body directly. Every caller has to move over: this file, its sibling node table, and the many Create(…, x.jnl()) sites. I'm keeping GetWidths, with GetWidths(int) now forwarding to Normalize(int). The behaviour is unchanged, including how Math.Max treats a repeat below 1, so a test should pin down the repeated widths and the border indices, for example for three columns repeated several times.